The layout code that builds the target-shop settings panel, the pending-publish list card and its rows, and the publish status frame puts an explicit (float) cast in front of every S(...) call passed to ColumnStyle and RowStyle. The cast does nothing: the scaled value already converts to the float those constructors take. It makes the sizing lines noisier than the rest of the file, where S(...) is used bare for things like Radius. I'd like these sizing calls cleaned up to match, with every panel's layout and scaling left exactly as it is now.

Several layouts size their fixed tracks by passing S(...) to ColumnStyle or RowStyle with SizeType.Absolute. These are the root table with its 118-wide label column and 42/56/56/56/52 rows, the music row's 112-wide button column, the pending-content frame with 46 and 54 rows, the content row grid with 76 and 72 columns, and the status frame with a 58 column and a 30 row. Each one is written as (float)S(value). Percent tracks take literals like 100f or 50f with no cast. Elsewhere in the same initializers S is used with no cast at all, for example Radius = S(7f) and Radius = S(6f).

The cast is probably left over from a time when S returned a type that needed narrowing. Now it only adds clutter. I can drop it safely only if S's result converts implicitly to float. Float itself qualifies, and so would an integral type. A double would not, and the build would fail. Before editing I'll look at S's declaration to confirm its return type, most likely float. I'll also check that no overload of S could be picked differently once the cast is gone. None of the arguments change, so overload choice should stay the same.

I could instead add a small helper that builds an absolute ColumnStyle or RowStyle from an unscaled value, which would hide S completely. I'm not doing that. It adds a new name to learn, and it would mean touching every call site's shape instead of just removing a token. The existing pattern of passing S(...) straight into the constructor already reads well. Removing the cast gives the smallest change that makes these lines match the uncast S uses next to them.

The real thing to check is that no value changes. If S returns float, the cast is an identity conversion, so the generated code is the same and every track keeps its pixel size at every DPI scale. If S turned out to return an int, the implicit int-to-float conversion gives the same value the explicit cast did, so that would be fine as well. Only the Absolute entries change. The Percent entries and the order in which the styles are added stay the same, and that order matters because TableLayoutPanel maps styles to columns and rows by index. I'll keep each line in its current multi-line or single-line layout so the change is easy to review.

Nothing else needs to change with this. The cast only appears at these call sites in this file, and control creation, margins, padding and the comment about the five 20% rows in the publish list stay as they are. I'll scan the file for any other (float)S( instances I might miss so the cleanup is complete rather than partial. I'll keep to that exact form and not strip casts around other expressions.

There's no behaviour change here, so a new unit test wouldn't catch anything. The useful check is that the project compiles without warnings at these lines. If there's a way to lay out the panels at, say, 100% and 150% scaling, I'd confirm that each table's ColumnStyles and RowStyles report the same Absolute widths and heights as before. That would cover the 118/112/76/72/58 columns and the 42/56/52/46/54/30 rows. A quick visual check of the settings panel, the publish list card and the status badge frame would back that up.